Reading J1939 nodes with a node filter does not give back only the filtered unit. Asking for address "3" on a bus that holds only the ECU at source address 0 should return nothing, and asking for "0" should return exactly that one node. Callers who read a single node by its address depend on this, so the filtered read has to be correct and held by a test.

In the J1939 node reader adapter, the progress nodes are filtered by comparing each filter's Id with apciNode.Id.ToString(). That is probably not the source-address text a J1939Id such as "0" carries, so the filter can miss the intended node or let others through. The completed list built from x.EventArgs.NodeResults is not filtered at all, so the final response holds every node that was read. I will compare the filter against ((IJ1939Node)apciNode).SA.ToString() and put the same predicate on the completed results, keeping the "no filter means all nodes" case as it is. Making the completed list match the progress list is more direct than dropping unwanted nodes later at the subscriber.

For the test I use a FakeDongle with one J1939Ecu at 0x00. I build the reader through J1939AdapterBuilderFactory with a J1939Id filter, then collect NodeResults from a Subject that I subscribe to before ExecuteAsync runs. The address claim is answered at once, so a subscription made after the start could miss the nodes. The test checks that "3" gives an empty list and that "0" gives a single node whose NodeId equals J1939Id("0"). Both reads run on the same requests object, which also checks that a second read works after the first, and I close the connection at the end.